With eight friends, the friend list lacks a visible cell for the eighth. The physical cells stop one row short, so the last friend, Hal, gets no name label. Every friend up to eight should get its own cell, with no exceptions thrown.

In CChildFriendlistUI, the loop that creates a physical cell per row skips when `i >= 7`. The comment next to it says the first eight rows get a cell and the reuse grid recycles them while scrolling. With indices 0 to 7, though, the check only lets seven through. The eighth row, index 7, never gets an element_frienditem clone. So its friend_item_name7_elm label is probably never set, or its lookup comes back empty. The fix is to make the bound match the stated intent, `i >= 8`. Changing the comment to say seven would not help, because eight friends would still lack a row, and the reuse grid presumably expects eight cells.

The test should be the boundary case: eight friends, Amy through Hal. It calls fn_friendlist and asserts that friend_item_name7_elm shows Hal and that no "exception:" appears in the output. A ninth friend would reuse a cell. The existing behaviour there still needs a look, but this test does not cover it.